The presence computer and the grouped person tree are gaining extra constructor options so screens can control more of their behaviour. The day overview and block-presence authorizing screens must still build and keep computing presence for the same people as today. The day overview's person tree should probably also switch on one of the new tree options.

Today the day overview builds its PersonTree from four settings keys: DayOverviewWithDutyOnly, DayOverviewPresentOnly, DayOverviewGroupingIndex and DayOverviewPeople. It creates a PresenceComputer from the context and the display range only. The block-presence authorizing screen does the same with FromDate and ToDate.AddDays(1). Both constructors now take more arguments, so every caller has to be updated. I am passing the values explicitly rather than relying on defaults, so each screen states its choice.

For PresenceComputer I am passing null. I expect that to mean no extra restriction, so presence, pauses and holidays still cover the same range and people as now. I still need to confirm that the constructor treats null that way and does not throw. For the tree I am passing null, false, false and true after the four existing keys. The settings keys do not change, so saved grouping and checked people should still restore. I still need to check what the final true flag turns on for this view. Other callers of both constructors need the same review. A test should check that the day overview still lists the same presence and holiday entries, and that the tree restores its saved settings.